The game manager script, and several hex and explorer scripts that go with it, are full of needless indirection. Calls reach back to the same GameObject through `.gameObject` or through another component that sits on that same object. There are also leftover statements that do nothing, such as unused locals and self-assignments. This makes the movement, attack and dice code harder to read and review. I want these expressions written in their direct form and the no-op lines gone. Gameplay must not change at all: hex selection, player clicks, damage-marker cleanup and dice colouring should behave exactly as they do now.

In the game manager, several expressions reach for an object they already have. The hex-deselection check calls `posar2.gameObject.GetComponent<HexBase>()`. The attack click compares `hit.collider.gameObject == posar.gameObject`. The loop that clears "ExplorerDMG" objects calls `Destroy(digit.gameObject)` on a `GameObject` loop variable. The dice code gets its renderer through `digit.GetComponent<diceTenFaces>().gameObject.GetComponent<Renderer>()`. None of this is wrong. `.gameObject` on a GameObject returns the same object, and going through `diceTenFaces` to reach its `gameObject` lands on the same object the Rigidbody or Component `digit`/`digit2` already belongs to. It is only noise.

The fix is to remove each hop without changing what gets resolved. `Destroy(digit)` on the GameObject destroys the same thing. Calling `digit.GetComponent<Renderer>()` and `digit2.GetComponent<Renderer>()` directly on the Rigidbody and Component finds the renderer on the same object. The comparison needs the most care. Dropping `.gameObject` from `posar` keeps it as a GameObject-to-GameObject comparison only if `posar` really is declared as a GameObject, so I need to confirm that field's type before touching it. If it were a Transform, the comparison would still compile but would always be false. The same check applies to `posar2` before I simplify the `GetComponent` call on it. I am deliberately not restructuring these conditions or the dice-spawning code. This is a readability pass, and any change in logic, including the non-short-circuit `&` in those conditions, belongs elsewhere. The defence die still reads its material array from the attack die's `diceTenFaces`. I leave that untouched here, but it deserves its own look.

The companion scripts get the same treatment. In `HexObstacle` and `ParedHexHijo`, `other.GetComponent<Transform>().gameObject.GetComponent<X>()` collapses to `other.GetComponent<X>()`. `ParedHexHijo` can use its own `parent` field instead of fetching itself, and compare `other.gameObject != parent`, again assuming `parent` is a GameObject. I also drop the unused `cantidadDeInstancias` locals in `Explorer` and `ExplorerAMENAZA`, the `transform.position = transform.position` line in `Player.Start`, the redundant null assignment before `trayectoriaDibujada` is overwritten in `HexBase`, and the "FUNCION" numbering in the comments there.

There is no automated harness here, so verification is a play-through that confirms nothing moved. Hovering hexes should still draw and clear trajectories. Clicking the active player should still start an attack when `ExplorersAtq` is non-empty. Damage markers should still be destroyed. Both dice should spawn with the same materials as before. Obstacles should still disable overlapping hexes and walls.